The HTTP response workers still describe what they serve in terms of a "form": the constructors take IndexOfFormSelected and FormSelected, and the base class exposes FormIndex and SelectedForm. The objects being passed, though, are Page instances looked up in Page.Pages. Anyone reading MainPageHandler or ImageResponder is misled about what the index and object are. The naming should consistently talk about pages, both in the shared worker base classes and in every subclass that uses them. Generated URLs and responses must stay exactly as they are now.

Right now ResponseWorker holds public fields FormIndex and SelectedForm and fills them from constructor parameters named IndexOfFormSelected and FormSelected. HttpResponseWorker passes these through, and in this file MainPageHandler and ImageResponder pass them on again. The types say Page and the values index into Page.Pages and Annotation.Instances, so "form" is just an outdated word. MainPageHandler uses FormIndex throughout to build frame sources such as WindowTop, WindowLeft and WindowRight plus Mode and the index, the link target, and the GetPictPictMode image source. ImageResponder uses SelectedForm for gSize and gDraw when it renders the bitmap.

I want a pure rename. The fields become PageIndex and SelectedPage and the parameters become IndexOfPageSelected and PageSelected. I could keep the old fields as aliases, or add new properties that forward to them. That would leave two names for one thing, and since the fields are public it would invite new code to mix them. A clean rename across the base classes and every subclass is simpler, and the compiler flags every site I miss.

The renames have to happen together. ResponseWorker and HttpResponseWorker change the field and parameter names. In this file every FormIndex and SelectedForm reference switches over, along with the two constructor signatures. The base calls use positional arguments, so the argument order stays the same. Only the identifiers passed along change.

Behaviour must not move. Every string concatenation keeps its literal parts, such as "WindowTop", "WindowLeft", "WindowRight", "GetPictPictMode", ".html" and ".jpeg". Only the variable supplying the index changes name. The Page.Pages and Annotation.Instances lookups still use the same integer. A comment in HttpResponseWorker notes that sending starts from the constructor, so derived fields may not be set yet when Contents runs. A rename does not change that ordering, and PageIndex and SelectedPage are still assigned in the ResponseWorker base constructor, which runs before anything else.

Other subclasses of HttpResponseWorker or ResponseWorker elsewhere in the project, and the code that constructs these workers, probably reference FormIndex, SelectedForm or the old parameter names. I still need to search the whole project for them. Positional callers compile unchanged. Any caller using named arguments, or reading the fields directly, would break and needs updating. Local names elsewhere with "Form" in them are outside this change unless they refer to these members.

For testing, the useful check is that output is unchanged. For a given Mode and index, MainPageHandler should produce the same frameset HTML, with the same frame URLs, link href and image src containing that index. The annotation XML for that index should stay the same too. ImageResponder should still render a bitmap sized from the selected page's gSize. A clean build with no remaining references to the old names is the main signal.